The notification code for employee previous work history no longer builds. The end date of a previous work history entry can now be empty, but the mail body still formats it as if it were always set. The attachment-type notification also passes a customer-notification argument when looking up the email and SMS addresses, and that call is rejected. I want the file to compile again and a record with no end date to still produce its notification mail, without failing while the body is built.

The mail body writes a line for every field, with optional fields only when set. StartDate and EndDate are printed unconditionally, as the nearby comment says. EndDate is formatted with ToString("dd/MMM/yyyy") directly, which only works when it is a plain date. The model now treats EndDate as nullable, probably to allow open-ended entries, so that call no longer compiles. If it were forced through with .Value, any record without an end date would throw. A null-conditional call fits best. It keeps the "always printed" layout, so the End Date label still appears, and the string concatenation turns a null into an empty value. I don't want to move EndDate under its own null check like PositionAtLeaving, because that would change the documented format.

The second break is in the attachment-type notification. The call to Utils.GetEmailSmsAddress passes isCustomerNotification by name. The helper's current signature probably no longer has that parameter, or the name isn't in scope there. Other call sites elsewhere are also being moved to positional arguments, and one GetEmailSmsAddress call now passes EntryID.Value. So I'll drop the named argument and call it with the table name, EntryID, email and mobile. I still need to check whether EntryID here is nullable and needs .Value, like StaffLoanRepmt.

A test should build the work-history mail body for a record with EndDate set and one with EndDate null. It should check that the first shows the dd/MMM/yyyy date, and that the second builds without error and still includes the End Date label.